Event constructors in the nbase events namespace pass their event type to the base class as bare integers, such as 85 for the named-subscription manager. Nobody can tell which event a number means, and a typo would silently send the wrong event type. Each event's type should be written by name so it reads clearly and matches the event factory.

In this file, all three nManageNamedSub constructors (the full one, the copy constructor, and the durable rebuild one) pass the literal 85 to the base constructor together with the channel attribute id. The same pattern runs through the sibling event classes: nUserSubscribe uses 12, nAckEvent 86, nDelJoin 26, and so on. The numbers are probably the wire type ids that nEventFactory uses to build events when it reads them back. I'll refer to the factory's named constant, nEventFactory.MGR_NAMEDSUB, instead of adding a private constant on the class. Then the id is defined in one place, next to the code that decodes it, and a mismatch can't arise.

Before switching, I need to confirm that MGR_NAMEDSUB really equals 85. It must be usable in a base(...) initializer, so it has to be a static or const member. Any other change to the value would break wire compatibility. All three constructors must change together, so the copy and rebuild paths don't drift apart. A test should check that each constructor still reports type 85 and that a serialized event still round-trips through the factory to the same type.